In the loop that turns each GIS polyline segment into a Revit line, the two point variables carry an "Original" suffix. They don't stay original: each one is rounded and then projected onto the sketch plane before its length is checked and the Revit line is built. Anyone reading or debugging this code could think the unmodified GIS coordinates are being used. I want the variables to have plain names that match what they hold. Behaviour, logging and the length checks must stay exactly as they are.

For each pair of consecutive points, the loop builds an XYZ from the GIS point's X and Y with Z set to 0. It then reassigns that XYZ twice, first through RedondearCoordenadas and then through ProyectarPuntoEnPlano with sketchPlane. The result is used to compute longitud, to compare against doc.Application.ShortCurveTolerance, to test IsAlmostEqualTo, and finally to call Line.CreateBound. Across all of that the names startPointOriginal and endPointOriginal stay the same, so the suffix is only accurate before the first reassignment. That is misleading.

I could keep separate variables for each stage, such as an original, a rounded and a projected one. That would make the "Original" name truthful, but nothing later in the loop reads the pre-rounding values, so extra variables would only add noise. I'll rename the two locals to startPoint and endPoint and keep the reassign-in-place style. Every reference changes to match: the rounding, the projection, the DistanceTo call, the IsAlmostEqualTo check and the CreateBound arguments. The order of operations, the tolerance comparison, the continue when the points are too close, and the log messages all stay the same.

This is a compile-level change, so the risks are scope-related. The loop body goes on past the EstaEnElPlano check, and any later use of the old names, for example in error logging or a fallback path, has to be renamed too or the build breaks. I also need to check that no variable called startPoint or endPoint already exists in the enclosing method. C# would reject a local with the same name as one in an outer scope of the method. A field with that name would be shadowed instead, which compiles but silently changes what the name refers to. No new test is needed because behaviour doesn't change. The existing checks should still pass: a clean build, and importing a polyline with a very short segment should produce the same log lines and the same set of created Revit lines as before.